When the bat spreads its wings, the left wing ends up in the wrong place. Instead of moving outward from where it currently is, it snaps to a spot worked out from the right wing. Spreading should move each wing outward from its own current position.

In SpreadWings, the right wing moves 0.5 along x and 0.1 along z from its own localPosition. The left wing's new localPosition is built from _rightWings' x, y and z, and those values have already been shifted by the right-wing line just above. So the left wing lands 0.4 left of the moved right wing, at the right wing's height and 0.1 past its depth, which is plainly a copy-paste slip. The fix is to read all three components from _lefttWings.transform.localPosition, keeping the same -0.4 on x and +0.1 on z.

The 0.4 versus 0.5 asymmetry looks deliberate or at least separate from this bug, so I leave it alone. I keep the unclear _lefttWings field name as is, because renaming it would probably touch serialized references. A test should check that after spreading, the left wing sits at its old x minus 0.4, its old y, and its old z plus 0.1, independent of the right wing.